The test comments in GroupJobsTests, and in the other job test suites (accounting, client, loan and others), start each test with a catalogue code such as "G3", "H1", "J4", "K2", "D7" or "E1", followed by a plain description of the job. These codes point to a numbering scheme that readers of the tests can't look up, and the codes can drift as jobs are added or regrouped. Each comment should keep only its plain-language job description so it stands on its own. No test behaviour, name or assertion should change.

Right now every [Fact] in GroupJobsTests has a one-line comment that opens with a short code and then describes the job. Examples are "G1 Search groups / centres / share accounts / share transactions, with export", "H1 Teller's own till…", "I2 Post collections" and "J5 Reschedule requests: approve or reject". The same pattern runs through the accounting tests (K1–K10), the client tests (D1–D11) and the loan tests (E1 onward). LoanJobsTests also has a class summary that says "The loan jobs (E1–E20)". The letter-number prefixes are the only part of these comments that depends on something outside the test files.

That dependency is the whole problem. A code like "G8" or "J3" means nothing unless you have the list it was numbered from. Inside the code it is just noise ahead of the useful text. It also ties each comment to a particular ordering. If a job is split, merged or renumbered, the comments go stale without any visible sign. Just this one file mixes G, H, I and J prefixes, which shows how loosely the grouping already fits the files. The descriptions themselves are good: "Group accounts (own, GSIM, GLIM)" or "Checker inbox: approve or reject maker-checker items" tells a reader what the test covers.

So I'm keeping each description word for word and dropping only the leading code and the space after it. One alternative would be to move the codes into a trait or attribute so they stay machine-readable. That still keeps the outside numbering alive, and nothing here needs to filter tests by it. Another option is to delete the comments entirely, since the method names are descriptive. But the comments often add detail the names leave out, such as "(office, field officer, date)" on the collection sheet test or "(activate pending clients)" on client approval. Keeping the text and losing the code is the smallest change that fixes the issue.

The edge cases are in the wording. Some descriptions carry their own parentheses or slashes, like "Activate, assign/unassign staff, close, delete a group" or "GLIM (group loan) application". These must come through exactly as they are, with only the prefix stripped. The Teller's-till comment begins with an apostrophe-bearing word, and the collection sheet comment begins with "Generate". After stripping, each should start with its first real word and nothing else. In the loan summary, the parenthetical range has to go along with its surrounding space, so it reads "The loan jobs: the Core calls…" and doesn't leave a stray space before the colon.

The same edit has to be applied to AccountingJobsTests, ClientJobsTests, LoanJobsTests and the other job test files that use these prefixes. Otherwise the suites end up inconsistent. I should also search the project for any remaining "(X1–Xn)" ranges or bare codes in summaries and comments, since the loan file shows they can hide in doc comments as well as above tests. Non-test docs that might cite these codes still need a look, but I'm not changing anything beyond comments here.

No test needs to pin this down, because only comments change. The check is that the build and the full suite behave exactly as before: every method name, Fact attribute, ledger request and AssertBody payload stays untouched. A quick search for comment lines matching a capital letter followed by digits at the start of a test comment should come back empty afterward.